When an existing absence request is updated with deviating hours switched off, the saved request keeps the old per-day hours instead of going back to the schedule. The per-day hour inputs on the new-request view need to be left out of the submitted form while deviation is off, so the request follows the schedule again.

The view builds the per-day deviation inputs through Html_Helpers.MakeAllowanceDeviationInputTextBoxList with the prefix "deviateId", which renders ids and names like deviateId_0. As the new test's comment notes, SendFormValues leaves out inputs whose id holds "DeviateId_" while "deviate" is off. That match is probably case-sensitive, so the lower-case ids slip through. The stale hours get posted and stored, and switching deviation off does nothing to the saved hours.

The smallest fix is to render the prefix as "DeviateId" so the ids match what the exclusion looks for. The other option is to change the form-value filter, but other code may rely on that name, and I'd still need to check what reads these fields on the server side. The existing test that asserts the rendered textbox markup needs its expected id and name updated. A new test should open request 5005, confirm DeviateId_0 is rendered, save with deviation off, and assert that the request's Hours end up empty.